The procedure team's add-business-unit dialog cannot be exercised. Its support controller reads document names and unit identifiers as if they sat directly on the value nodes. The business-unit search result model has no name or unique identifier. The business units search has no request, response or model mapping to build on. I want the dialog to work end to end, and tests should pin down three behaviours. Opening it without a team edit in progress closes the window. On a team edit it opens on the chosen document. Add keeps only the ticked units that the search actually returned.

The ProcedureTeamAddBusinessUnitSupport controller's Index finds the document it adds to by querying Model.CurrentTeam.Value.ProcedureDocuments.Value. It compares o.DocumentName.Value, but o is a ProcedureTeamDocumentModelValueNode, so the name probably lives on o.Value. Add has the same mistake. It walks Model.SelectedBUsUI and, for each ticked identifier, looks in BUsToAddSearchResult for o.UniqueIdentifier, when the row's model sits behind o.Value. Beyond that, GetBusinessUnitsByNameQueryResultSetModel declares no Name and no UniqueIdentifier, so nothing in the dialog can read them. The grid in the generated controller writes each unit's UniqueIdentifier into a hidden field, so it needs them too.

So the fix has several parts. The model gains StringValueNode Name and UniqueIdentifier, each added as child nodes in the constructor so the tree model carries them. Both controller queries go through .Value. The search needs its request and response messages. The request carries the query parameters and the response wraps a CustomListDataContract of result-set data contracts, and an adapter transforms those contracts into models, one per row. That adapter keeps HasMoreChildNodes from HasMoreEntities and tolerates null inputs by returning the given model or list, or a new one when none is given. Several using directives in both controllers name namespaces they don't use. I'd rather drop them than leave them depending on assemblies the build may not reference, though which ones are truly absent still needs a look.

I'm keeping Add's existing rule rather than trusting the posted identifiers outright. A unit is only selected if the current search result contains it, and the selected node wraps the search row's own model. That way an identifier that was tampered with or is stale never reaches the team. The question is what happens when nothing matches. From the intended behaviour, Add should then only close the dialog and not call back to the team edit's OnBusinessUnitsAdded, so the team edit isn't told about an empty addition.

The edge cases the test has to cover are these. A plain GET to the dialog's Index in the web application has no stored team-edit model. It should still answer 200 with exactly "<script>window.close();</script>". On a controller given a team edit's model with a "TenderDocuments" document, Index("TenderDocuments") should return a ViewResult and set DocumentToAddTo to that document.

For Add, I'll seed the search result with BU-2 and BU-3 using a small helper that builds a result-set value node from an identifier. I'll post "BU-2,BU-9". The response should contain the ProcedureProfileCatalogEditTeam/OnBusinessUnitsAdded path, and SelectedBUs should hold only BU-2. Then Add("BU-9") alone, which matches nothing, must not mention OnBusinessUnitsAdded. The test file needs the business-unit models namespace for the helper.